The user-level enumeration has been reduced to three tiers: user, advanced and admin. This graphics-object class still tags its internal properties with the old Sterngucker level, so it no longer builds against the new enumeration. The layer (Ebene), MetaDraw handle, MDrawID, the resizeable, deletable and moveable flags, and Objektraster should be reserved for the most privileged tier. Ordinary users should not see them in the property grid. The class needs to compile again, and the properties that are visible today must stay visible to the same kinds of users.

Right now clsGrafikObjekt puts UserLevel(eUserLevel.Sterngucker) on several properties. In the "Properties" region these are Ebene, MDraw, MDrawID, resizeable, deletable, moveable and Objektraster. Most of them also carry a Category of "Allgemein" and a German Description, written as ComponentModel.Category and ComponentModel.Description. Begrenzung has a category and description but no UserLevel, and Parent in the Overrides region has only Browsable(False) and XmlIgnore. The property grid probably uses the UserLevel attribute to decide who sees or edits a property.

The eUserLevel enum in UserLevelAttribute is being rebuilt around three values: user, advanced and admin. The companion edits in other classes show the pattern. The old values list, keineSpeziellen, Service, edit, invisible and hyperadmin all move onto those three names. Sterngucker is not one of them, so every attribute in this class that names it will stop compiling. I have to choose what Sterngucker maps to. These properties are internal plumbing: drawing layer, MetaDraw object ID, and the rules for whether an object may be resized, deleted or moved. They were never meant for normal operators. Admin fits that intent best, and it matches how invisible and hyperadmin on similar plumbing elsewhere are going to admin.

I am keeping the attribute and only changing the level, rather than dropping the UserLevel tags or adding Browsable(False). Removing the tag would probably make these properties visible to everyone, and Browsable(False) would hide them from admins as well. Both change behaviour more than the enum rename requires. Begrenzung stays without a UserLevel, and Parent stays as it is apart from its attribute qualification. I am not widening or narrowing anything beyond the rename.

While touching these attribute blocks I am writing the component-model attributes fully qualified as System.ComponentModel.Category, System.ComponentModel.Description and System.ComponentModel.Browsable. Some of the other classes already use the System. prefix. The partially qualified form probably depends on how the project imports resolve, and an unrelated ComponentModel name could make it ambiguous. Full qualification removes that risk at no cost. Behaviour does not change: the same attributes with the same strings.

Other code still needs a check. Anything in the project that still refers to eUserLevel.Sterngucker will fail to compile once the enum changes. That includes subclasses of clsGrafikObjekt that override resizeable, deletable, moveable, MDraw or Begrenzung and repeat the attribute, and any runtime comparisons against the current user level. The same applies to the other retired names. Code that compares levels numerically, such as the check in clsDALRETROText that now tests against user, depends on the new enum order. I probably need to confirm that admin sits above advanced and user, otherwise "admin only" will not mean what I expect. Settings or stored user profiles that persist an old level name or number may also need migrating, and that needs a look.

A test should reflect over clsGrafikObjekt and assert that Ebene, MDraw, MDrawID, resizeable, deletable, moveable and Objektraster each carry a UserLevel attribute with admin. It should assert that Begrenzung and Parent have no UserLevel attribute, and that the category and description strings are unchanged. A property-grid check should confirm that a user or advanced session does not see the admin-tagged properties, that an admin session does, and that Parent stays non-browsable.